Tuple results in the volleyball standings code are read through positional fields like Item1 and Item2. That makes it easy to swap home and away points unnoticed. The standings should read named components so the code says which side each number belongs to.

The standings builder calls VolleyballScore.Balls on the parsed sets. It then adds Item1 and Item2 to BallsWon and BallsLost for Team1Id and Team2Id. Nothing in the code says which item is the home side. Only the mirrored pattern hints at it: Team1 gains Item1 and loses Item2, and Team2 gets the reverse. The score dialog already needs Home and Away on VolleyballScore.Count's result. So the helpers' return types probably get named elements, and Balls likely returns the same shape. I should confirm that before relying on it.

The arithmetic stays exactly as it is. Team1 wins Home and loses Away, and Team2 wins Away and loses Home, so no totals change. I'm not adding a wrapper type: named tuple elements are enough and keep the call sites cheap. The empty-array fallback after an ArgumentException still gives zero balls. Any other caller still reading Item1 and Item2 still compiles, because positional names stay valid, but it should be updated too. A test should pin down that a known set list adds points to the right team's won and lost columns.